The shared helper class that the legend tools lean on does nothing useful. Angle conversion and length conversion return zero. The comparisons always say true. The rounding and formatting helpers return null. The parameter lookups never find anything, and the help tooltip never appears. As a result, column widths, unit labels and parameter values in the type legend form come out wrong or empty. I want these helpers to do what their names say: correct degree/radian and millimetre/foot conversion, tolerance-based comparison, invariant-culture rounding, real string checks, parameter lookup by id or name, and a visible help tooltip.

Right now every helper in Utils returns a fixed value no matter what it is given. Deg2Rad, Rad2Deg, Distance, Round2Double, Round2LowestInt and GetFeet return 0.0. IsEqual, IsGreaterOrEqual, IsLessOrEqual, IsInteger, IsDouble and IsSomething return true. Round2String, Round2String3, GetUnit, GetStringValue and both ParameterSet lookups return null. ShowHelpToolTip has an empty body. The doc comment on GetParameterByID even warns that it returns null as written. Anything in the legend form that converts a width, compares lengths or reads a parameter's text is working from these constants.

I'll fill each one in directly. The degree conversions are the usual multiply by π/180 and its inverse. IsEqual with an explicit eps is a strict absolute-difference test, so a difference exactly equal to eps counts as unequal. The two-argument overload delegates to it with the class's EPS. IsGreaterOrEqual and IsLessOrEqual combine the plain comparison with that tolerant equality, so values within EPS on the "wrong" side still pass. Distance is the absolute difference. The string helpers use int.TryParse and double.TryParse. IsSomething guards against a null input before calling Regex.IsMatch, because Regex throws on null.

For lengths, Revit's internal unit is feet, and the form keeps widths in millimetres. I'm adding a small Millimeter2Feet helper that divides by 304.8 and routing GetFeet through it. That keeps the division in one conversion function instead of scattering it. GetUnit goes the other way: it multiplies by 304.8, formats with Round2String and appends " mm". Both Round2String variants format with CultureInfo.InvariantCulture, so the decimal separator is always a period regardless of the user's locale. IsDouble, by contrast, parses with the current culture. I'll keep that in mind wherever a formatted string is fed back into a check.

There are a few edge cases. Math.Round defaults to round-half-to-even, so a midpoint value may round down. Round2LowestInt uses Math.Floor, so negative values move away from zero. GetStringValue returns AsString for string storage and AsValueString otherwise. Its doc argument stays unused. The lookups cast the ParameterSet to Parameter and take FirstOrDefault, matching on Id.IntegerValue or Definition.Name. They still return null when nothing matches, so I'm rewording the doc comment to say null means "no such parameter" rather than "always". ShowHelpToolTip builds a ToolTip whose title and text come from Localization.ResourceManager. When a key has no resource, it falls back to the key itself rather than showing an empty box. I still need to confirm that Localization exposes ResourceManager the way I'm using it.

The new usings cover these additions: System for Math, System.Globalization for the invariant culture, System.Linq for Cast and FirstOrDefault, and System.Text.RegularExpressions for Regex.

Tests should pin down the following:
- Deg2Rad(180) equals π and Rad2Deg round-trips.
- IsEqual treats a difference at exactly eps as unequal.
- Round2String produces a period-separated string under a non-English culture.
- GetUnit(1) yields "304.8 mm" and Millimeter2Feet(304.8) yields 1.
- IsSomething(null, pattern) is false.
- The parameter lookups find an existing parameter by id and by name and return null for a missing one.

The type legend form test exercises these indirectly through the category and width handling, but the direct checks make a regression obvious.